Two bugs in the conversation text handling. After a replace during find-and-replace, the next search does not continue past the text just inserted. Separately, checking whether an inline is revealed fails for a Span that has no word-form run inside it. Both need fixing so replace-all and reveal checks work on every kind of inline.

In the replace routine, once a match is found I set found.Text to the replacement, and the range then covers the new text. _currentPosition is never moved, though, so the search probably resumes from wherever it stood before. That can hit the same spot again, or even match inside the text I just inserted when the replacement contains the search term. Setting _currentPosition to found.End makes the search go on right after the inserted text. A test should replace a word with a string that contains it and check that the operation finishes and each original occurrence is replaced once.

IsRevealed currently sends every Span to ExtractWordFormRunFromSpan and recurses on the result. When a Span has no word-form run, that result is probably null and the recursive call breaks. I only want to delegate when the run exists. Otherwise the Span should fall through to the normal check of its own text effects, which treats it as revealed when it has no effect or when the first effect covers it. I call the helper twice, which is cheap. A test should cover a plain Span with no word-form run, both with and without effects.